GetModuleUserSettings takes a userID parameter but ignores it. It always returns the settings saved for whoever is currently signed in. Callers that ask for another user's module settings, such as an admin or a background job, get the wrong values. It should return the values saved for the user passed in.

Right now GetModuleUserSettings(moduleID, userID, page) loads the module's control from its DesktopSrc. It then calls CustomizedUserSettings.LoadModuleUserSettings(moduleID, PortalSettings.CurrentIdentity.CrmId), so the userID argument is never used. The summary comment says the same thing: "the current identity's saved values". Any caller passing a different user silently gets the signed-in user's data. When there is no current identity, the call probably fails or returns nothing useful, even though the caller supplied an id. The fix is to pass userID straight through and reword the comment to say the values are the ones saved for userID.

I don't want a second overload or a fallback to CurrentIdentity. The signature already says the caller picks the user. Existing callers need a look, though, to check that they pass the intended id and that none of them relied on the old behaviour by handing in a placeholder such as Guid.Empty. Nothing is cached here, so no stale entry keyed on the old identity can linger. A test should ask for settings for a user other than the signed-in one and check that it gets that user's stored rows.